Day-level date comparisons across the accounting code (contracts, fiscal years, exchanges, report filters) use a comparison mode whose name, `Date`, does not make clear that the time of day is ignored. All callers should move to the clearer `DateOnly` name, with unchanged behaviour.

In the rent pre-charge logic here, `dateFact`, `dateFi` and `dateDeb` are checked against `dateFinExo` through `DateHelper.IsGreaterThan` and `IsLessThanOrEqualTo` with `DateComparisonType.Date`. Those checks decide `prechargeLoyer` and the day count. The comments in other callers say the time of day is ignored. So the mode means "compare calendar days only," and the name `Date` reads more like a type than a rule. I want every call site on `DateComparisonType.DateOnly`. I could keep `Date` as an alias, but that leaves two names for one rule. Instead I update each caller, in this file and in the contract, fiscal-year, Cynebex and report-filter code, and the enum definition itself still needs a look.

Behaviour must not move. An invoice dated on the fiscal year-end day, at any hour, must not count as after `dateFinExo`. A period ending that same day must still satisfy the less-or-equal test. A test should pin these same-day, different-time cases for the `prechargeLoyer` branch and for the other comparisons.